The DBQueryCondition equality comparer no longer compiles. The query-condition type now uses PascalCase names: ContainsMicroCheck, EndDateTime, ItemType, StartDateTime and State. The comparer still uses the old lowercase members. It needs to compare the same fields under their current names so that condition equality keeps working.

The comparer's Equals checks many fields of the two conditions. It compares SortColumns with Enumerable.SequenceEqual. It compares the scalars with ==. It compares state through CollectionAdditory.UniqueCollectionEquals, and the QC retrospect condition through QCRetrospectQueryConditionComparer. The condition type has been regenerated. Its members are now capitalised, and several collections such as State, FilterIvds and SortColumns are lists rather than arrays. The factory and clone code elsewhere already use State, ContainsMicroCheck and the other new names. So the comparer is the part that breaks.

The fix is a straight rename: containsMicroCheck, endDateTime, itemType, startDateTime and state become their PascalCase forms. Everything else stays the same. I do not rewrite the comparison. UniqueCollectionEquals and SequenceEqual should probably accept lists as well as arrays, but I should confirm that UniqueCollectionEquals takes an IEnumerable and not an array-typed parameter. A test should show two conditions equal when State has the same items in a different order. It should also show them unequal when StartDateTime, EndDateTime, ItemType or ContainsMicroCheck differ.